Every OMS doc-type collection casts `Session.Definitions.Themes` to `MalibuSrv.Metadata.ThemeDefNodeArray` before looking up the "OMS" theme. This cast is unnecessary noise, and it is repeated in every constructor and `SetSession`. We want the lookup written without it. Behaviour must stay the same: the same theme, Guid and doc type.

In the bill-types collection, the constructor and `SetSession` both assign `Session`. They then resolve `pDocTypeDef` by casting `Session.Definitions.Themes` to `ThemeDefNodeArray`, indexing "OMS", and then indexing `DocTypes` by a fixed Guid. Only after that do they call `Init1` and `Init`. The explicit cast is probably redundant, because `Themes` likely already exposes the string indexer. I should still confirm that `Themes` is typed so that `["OMS"]` compiles and binds the same indexer. If the indexer were declared only on the derived class, dropping the cast would break the build.

I will drop the cast in both places and change nothing else. The Guid stays identical between the two paths, and the comments require that. `Session` is still assigned before the lookup, and `Init1` then `Init` still follow. The same edit applies to the other OMS collections: contracts, МКБ-10, СМО, drug types, administration routes, MLF, KV_KAT and the rest. A test should construct the collection and call `SetSession`. It should then check that `pDocTypeDef` resolves to the doc type with Guid 650172c9-56d1-4585-81df-5856e2680006 on both paths.